When the roulette countdown is at exactly one hour, the timer shows only minutes and seconds. It should show hours from one hour on, for example "1:00:00", so the display stays consistent and does not read as "00:00".

In UpdateGui the hour format is used only when timeNewRoulette is strictly greater than 3600. Otherwise the text is built from time.Minutes and time.Seconds alone. At exactly 3600 seconds the TimeSpan has Hours 1, Minutes 0 and Seconds 0, so the short branch prints "00:00". That is plainly wrong, since a full hour is still left. timeNewRoulette is saved with the integer prefix "i", so it is a whole number. So the moment of failure is narrow, but it can still happen. I could build the string from TotalMinutes instead, but the cleaner fix is to make the comparison inclusive, so any value of 3600 or more uses the hours format. I also update the comment to read "from one hour on".

A test should start the countdown just above an hour, such as a saved value of 3602. After the time spent before reading, the screen can land on the one-hour boundary, and it should show "1:00:00". The existing 7325-second case should keep showing "1:0x:xx". The test's rule comment should also change to say hours appear from one hour on.